Inserting into the uint list rejects an index equal to Count, so an empty list cannot take an insert at all, and a caller cannot insert at the end. Insert should accept positions 0 through Count, with Count meaning append, as list insertion normally allows.

Right now Insert throws IndexOutOfRangeException whenever index is negative or index >= m_count. Its comment says valid positions run to Count - 1 and that appending needs Add. So inserting at position 0 on an empty list fails, and callers must special-case the tail. I want the bound to be index > m_count, so that Count itself is a legal position. The message should read "<= Count", and the comment should say that Count appends.

The code after the check calls Expand() and then builds a copy of m_capacity elements. I still need to confirm that the copy loop handles index == m_count: everything before it is copied, the value lands at m_count, and nothing is shifted after it. I also need to confirm that the count increments. Tests should pin down inserting at index 0 on an empty list, inserting at Count on a non-empty list so the item ends up last, and that both -1 and Count + 1 still throw.